In the print preview dialog code, the local that holds the reflected field for the built-in print button is named as if it were the button itself. It sits right next to the real ToolStripButton, which makes the method easy to misread. The variable should be renamed to say it holds field metadata, and behaviour must stay exactly the same.

The method uses reflection to look up two private fields by name, "toolStrip1" and "printToolStripButton". If either is missing it returns early and the dialog keeps its own toolbar. Otherwise it reads the values, hides the stock print button and builds myPrintButton in its place. The first lookup is stored in tsInfo, but the second is stored in prnButton. A few lines later tsButton holds the actual ToolStripButton, so prnButton looks like a control even though it is a FieldInfo. I am renaming it to prnButtonInfo so it matches tsInfo.

This is a rename only. The null check and the GetValue call have to use the new name. The field names passed to GetField, the binding flags, the early return and the txtStatus assignment all stay as they are. It belongs with the other clean-ups happening at the same time, such as button1_Click becoming btnCancel_Click. No new test is needed beyond a clean compile. At most, a check that the custom print button still replaces the stock one when both fields resolve.